The underload improvement check in the simulation analyzer sometimes reports an underload as "not improvable" when a better current range actually exists. This happens when the loop over candidate ranges finds a usable range and then tries another range that the active signal module (or the HECD module, with ECD on) has no properties for. Any supported range that was found should be used.

Right now the loop over candidate current ranges writes each lookup result straight into `cr`, whether it comes from the HECD module's `SignalModuleProperties.FindCurrentRangeProperties` or from `_hei.FindSignalModuleCurrentRangeProperties`. `newCR` advances only when that lookup is non-null, but `cr` is overwritten either way. So if a later candidate passes the multiplier comparison and has no properties, `cr` becomes null while `newCR` still holds an earlier valid range. The later `cr == null` check then returns `UnderloadNotImprovable`, which is wrong. The existing comment even admits that `cr` tracks the last range looked up, not the chosen one.

I'll keep each lookup in a local `props` that starts as null inside the branch, and assign both `newCR = cr2` and `cr = props` only when `props` is non-null, so the two always stay paired. I prefer this to clearing `cr` or checking `newCR` alone, because the code further down probably relies on `cr` belonging to `newCR`. The `cr == null` guard stays as a defensive check, and its comment needs updating. A test should cover a candidate list where a supported range is followed by an unsupported one that would otherwise win the multiplier comparison, both with ECD on and off, and confirm that the supported range and its properties are used.